The build produces a set of compiler warnings for local variables that are declared but never used. In this form these include a block of channel-setting integers, a block of readback command and address integers for both channels, and a fourth temporary integer. In the companion file, two catch clauses name an exception variable they never read. There are also small redundancies, such as concatenating an empty string into the status label text. I want these warnings and redundancies gone so that real warnings stand out, with no change to what the tool does or shows.

Right now the status label is built from the kit name, a space, an empty string literal and the port name held in emip_com, and the same expression appears in two places. The empty literal adds nothing to the result. In the hex conversion helper, the code fills imc_Upper, copies it into imc_Temp and returns imc_Temp. The frame send path builds a local string from TxFrame only to pass it straight to ComPort.Write. None of this is wrong, but each is noise.

The warnings come from declarations that nothing reads. In the channel 1 block these are Ch1_Multi, Ch1_Shift, Ch1_Width, Ch1_CPR, Ch1_Hyst and Ch1_Direction. In the readback block they are the Ch1_ and Ch2_ CommandNo, RBAdd1, RWDat1, RWAdd2, RWDat2, WAdd3 and WDat3 integers. There is also temp4 next to temp1 through temp3. I will remove the declarations outright and not silence the warnings with pragmas. Before deleting each name, I will search its method to confirm nothing reads or writes it later. Results there are probably read through the Result array, which stays. In the other file, the two catch clauses change to catch (Exception) with no name. They return false, and one of them restores P0 and P1 first, so they never used the exception object anyway.

For the hex helper, I will return imc_Upper directly instead of copying it into imc_Temp first. The catch branch still returns imc_Temp, so that variable stays declared. The copy was the last statement before the return, so no exception could happen between it and the return. That means the catch path sees the same imc_Temp value it saw before. Inlining new string(TxFrame) into the Write call is the same kind of harmless simplification. The 100 ms sleep after each frame stays as it is.

The edge case I want to be sure of is the status text. Dropping the empty literal must leave the exact same string: the kit name, one space, then the port. I also want the hex helper to return the same characters for every input, including values that reach the catch.

A test should check three things. First, a clean build with these warnings gone and no new ones. Second, the status label reading the same after both connect paths. Third, the hex helper giving identical output for values 0 through 255 before and after the change. A quick send of a frame sequence should also show the same bytes on the port.